When a saved project is reopened, the heat-up/cool-down curve for a design segment can be drawn with its points out of time order, so the line zigzags back and forth. The chart should always plot these points in ascending time, however they were loaded.

The series-building code walks Segment.DesignSegment.DesignSegmentHeatUpCoolDownPoints in whatever order the collection holds and appends each point to a list. It then converts each temperature from imperial to the project's units before plotting. For a freshly edited design that order is probably chronological. After a reload, though, the collection holds the points in the order they were read, which need not be by time. The chart joins points in the order they are added, so the curve doubles back. The phase change points are also placed into this same list, and their position relative to the ordered points probably still needs a check.

I'd rather order at the point of drawing, with OrderBy on Time, than rely on the loader or the collection to keep things sorted. That way the curve is right no matter where the points came from. The source collection is left untouched, so editing code that depends on its order is unaffected. This needs a System.Linq import. Ties on Time keep their original relative order, because OrderBy is stable. A test should load a design whose points are out of order and assert that the series arguments come out ascending.